The colour dialog setup uses a local called `set` to decide whether to copy two stored values from the document into the dialog or fall back to defaults. The name says nothing about what is being checked. It should read clearly, with no change in behaviour.

Right now the code reads the ushort at document offset 12266 and stores whether it is nonzero in a bool named `set`. If it is nonzero, the dialog fields at 368 and 370 get the document's shorts from 12264 and 12266. If not, they get 0 and 256. `set` is vague and reads like a verb. The nonzero check is probably telling us whether the document holds a stored window value, so I am renaming it `hasWindow`. That is the same kind of cleanup going on nearby, where `d`, `r` and `f` become descriptive names.

I am keeping the ternaries as they are instead of folding them into an if/else, so the change stays a pure rename. The offsets, the 0 and 256 defaults, and the call to WndMap.DoModal all stay the same. The bool is local, so nothing else needs updating. A test should confirm that the dialog fields at 368 and 370 come out the same in both cases: when the value at 12266 is zero and when it is nonzero.